The pulse-length setting's PulseLength accessors still call the shared GetValue/SetValue helpers with inferred type arguments. They need the owning view model type and value type given explicitly, like the other settings view models, so the project builds. Reading, clamping and writing the pulse length must work as before.

PulseLength reads and writes through GetValue and SetValue with a lambda selecting the property. The setter first compares the raw incoming value with the stored one and returns early if they match. It then clamps the value to 1..MaxPulseLength, stores it, and queues the write that WriteThread later reads back. The other view models now spell out both type arguments, for example <TeamColorSettingViewModel, TeamColor>. That suggests the helpers are probably generic over the owning view model as well as the value. The compiler cannot infer the owner from a bare lambda parameter, so calls with nothing inferred or given stop resolving.

I will supply <PulseLengthDeviceSettingViewModel, int> at all three call sites. The lambdas, the comparison, the clamp and the order of store before write stay as they are. Any other untyped call sites in the project, such as the SelectedMagazineCapacity SetValue, still need a look. A test should pin down that the getter returns the stored value. It should also check that 200 is stored as 116, that 0 and negative values become 1, and that the change notification still fires.